The decision prompt classes, starting with DecisionChooseMerchantProfile, are hard to read. They spell out fully qualified names like global::com.dramemex.EcrPosDriver.DisplayType even though they already live in that namespace. The constructor's int parameter is vaguely called "value" although it is the prompt timeout. Also, -1 is written as "- 1". I want these classes tidied and made consistent without any change in behaviour.

DecisionChooseMerchantProfile sits inside namespace com.dramemex.EcrPosDriver, yet it names its base class, DisplayType, EcrPosDriver, NotificationType and ResponseInvalidException with full or global-qualified paths. The int constructor argument is named "value", and it is passed straight to the NotificationMessage base after displayType. Judging by how it is used across the sibling prompts, it is the timeout, so I'll rename it to timeout. It is an internal constructor and callers probably pass it positionally, but I should still check for any named-argument callers. The sentinel written as "- 1" becomes -1. Neither change affects the value stored in auxiliaryData.

One thing needs care. The class EcrPosDriver has the same name as the namespace, and the global:: prefix may have been there to avoid ambiguity. Inside the namespace, unqualified EcrPosDriver should bind to the type. I'll confirm it compiles without the prefix rather than assume it does. I'm applying the same cleanup to DecisionYesNo, DecisionAmount, DecisionChooseOption, DecisionCommercialCode, DecisionAuthorizationCode and DecisionAnyKey so they stay uniform. The validation logic and exception messages stay untouched. A test should pin down that sendResponse still throws ResponseInvalidException for the initial -1, for 0, and for a three-digit profile like 100, and still accepts 1 through 99.